The hand-history tests address the page's widgets as if everything sat directly under HistoryPage. The page itself has a left root, which the tests already wait on, and probably a right root, with the history list on the left and the selected hand on the right. The tests should address rows and hand details through those roots so they check the real layout. Two gaps also need covering: an empty history reply should show no rows and no hand at all, and the quick-seat page's table, player-count and speed options should show the right labels.

The history test replies to command 49 with two histories. It already waits for DyUIRoot/HistoryPage/mLeftRoot to be shown, so the page clearly has a left panel. Every other lookup still goes straight under HistoryPage. That covers the date text on Items/0, mGameUniqueId, mRoomInfoIDText, mJackpotValue, mRoomInfoValueText, mPublicPokerArray entries and the Seats subtree. So the wait and the assertions describe two different layouts. I read the page as split in two: the row list lives under mLeftRoot, and the detail of the chosen hand lives under a sibling mRightRoot. I should confirm that against the page's prefab or setup code before relying on it.

I will point the row paths, both the date text and the click target for Items/1, at mLeftRoot. Everything about the selected hand will go under mRightRoot. That prefix repeats on about a dozen lookups, so I will hold it in one class-level constant. If the hierarchy moves again, only one string needs editing. I do not want to put per-path helpers on ClientSession. The prefix is only a string, and keeping it next to the tests keeps the change to this one file. The expected values stay exactly as they are, including "Hand #B2", "Table VIP 007", "1.5k/3k", "card_38" and the Bob/Ann seat mapping seen from chair 2. Only the locations change.

The empty case has no coverage at all. After clicking mHistoryButton and seeing command 49 go out, a reply with an empty histories array must still clear the wait tips page. I can't wait on mLeftRoot appearing here, because nothing in the lines tells me the page shows it with no data. The sensible wait condition is therefore that waitTipsPage is no longer shown. After that, the test should check that there is no row at mLeftRoot/Items/0, no seat at Seats/0, and no community card at mPublicPokerArray[0] under the right root. Together these mean an empty list never leaves a stale or default hand on screen.

On the quick-seat page, the existing test checks the stored selection indices. It checks sPlayerLimitIndex equal to 4 and sSpeedLimitIndex equal to 1, and that Speed/0 is hidden. It never reads what the buttons say. I will add one assertion comparing the Text children of Table/0, Players/4 and Speed/1 against "Small", "6" and "Fast". Using a single array comparison keeps it to one line, and the failure message still shows all three labels side by side. This pins the label text to the option index, so a reordered option list or an off-by-one between index and label would be caught.

Edge cases to keep in mind: Shown presumably returns false for a path that does not resolve, as well as for an inactive object. The negative assertions in the empty test would then pass even if the paths were wrong. They are worth something only because the populated test resolves other paths under the same Hand prefix positively. The populated test also already asserts that Seats/1 and mPublicPokerArray[3] are hidden for a hand with fewer players and cards, and those now go through the right root too.

No production code needs to change for this. The tests should pin three things. The list and detail must live under their separate roots. Selecting a row must refresh the right-hand detail. An empty reply must leave both panels without content while dismissing the wait indicator.